Some helpers in UtilityFunction are harder to read than they should be. CombineByteToShort and CombineUshortToInt take parameters named num1 and num2, so a caller can't tell which argument becomes the high part. Both helpers and Swap<T> also carry redundant temporaries and casts. I'd like them cleaned up so the intent is obvious, with no change in behaviour for any caller.

Right now CombineByteToShort declares num3, sets it to zero, then overwrites it with (short)(num1 << 8 | num2). CombineUshortToInt casts both ushorts to int before shifting and or-ing. Swap<T> builds tmp with new T() and overwrites it straight away with value1. Each of these comes down to a single expression or a plain assignment. The real readability problem is the names num1 and num2, which hide which argument goes high. I'll rename them to byHigh/byLow and nHigh/nLow and update the comments to match. Renaming parameters can break callers that pass arguments by name, so I still need to search for named-argument uses.

The casts to int in CombineUshortToInt aren't needed, because ushort is promoted to int before the shift anyway. That means a high word of 0x8000 or above still produces a negative int, just as before. CombineByteToShort keeps its (short) cast, so results of 0x8000 or more still wrap negative. In Swap, removing new T() means no constructor runs. That only matters if some type's parameterless constructor has side effects, which seems unlikely to be relied on. I'm keeping the new() constraint so the set of types callers can use stays the same.

Tests should pin down three things. 0x12 and 0x34 give 0x1234. 1 and 2 give 65538. High inputs at or above 0x80 for the short and 0x8000 for the int give negative results. Swap should still exchange both values.